The spark burst in Impacto is hard to read. Its local variables have generic names (vector, gameObject, num), the euler variable gets a value that is never used, and an explicit float cast repeats what C# already does implicitly. Please give the variables meaningful Portuguese names and remove the clutter, so this file matches the cleanup being done elsewhere. The number of sparks, their angles and their speeds must come out exactly as they do now.

On the first frame where Main.Pronto is true and the local Pronto is false, the burst code starts from a z offset of -0.5, or 0 when Direcao.x is positive. It then spawns six _Faisca instances at Ponto. Each one gets localEulerAngles set from that vector and a VoaFaisca direction equal to the normalised Euler_Rotation of Direcao by the current z. Its speed is Random.Range(10,35) integer-divided by 12. After each spark the z steps up by 0.13. The names say nothing about any of this. I'm renaming vector to rotacao, gameObject to faisca and num to velocidade. The initial assignment of euler from Direcao is dead, because the loop always overwrites it before use, so I'll declare euler without a value. The (float) cast on the speed can go, since an int assigns to a float field implicitly.

I'm deliberately keeping every value the same. That includes the integer division, which can give a speed of 0, and the existing comment already records this. Fixing it is a separate behaviour decision that doesn't belong in a rename. The HeadUpDisplay cleanup follows the same pattern, so the two files stay consistent. Since this is behaviour-preserving, a test should pin the outcome: six sparks, rotation z starting at -0.5 or 0 and increasing by 0.13 per spark, speeds limited to 0, 1 or 2, and Pronto set to true after the first burst.